In the command visibility settings, commands are marked with "***" whenever they have an entry in the invisible-commands map, even when that entry holds no permissions. Also, applying permissions can rebuild a command's list from itself. The marker should show only when restrictions really exist, and self-assignment should be skipped.

The caption loop prefixes "*** " whenever InvisibleCommands.ContainsKey(com.CommandName) is true. An entry can probably survive with an empty list, and then the command looks restricted when it is not. I'll also require InvisibleCommands[com.CommandName].Count > 0, so an empty entry shows as unrestricted. I could remove empty entries from the map instead, but other code may rely on keys being present, so tightening the display check is less risky.

In the apply loop over the selected items, a new ObjectPermissionsList is built from permissionsListControl1.List for each selected command. If the control is currently bound to the very list stored under that command in invisibleCommands, rebuilding it means copying a list from itself. It is probably the copy loop or the later replacement that goes wrong. I'll skip that command with a reference-equality check. Value equality is not enough, because only the same instance is a problem. Tests should check that an empty entry gets no marker, and that applying to the command whose list is shown leaves that list intact while other selected commands still get a copy.